Node47 in the model layer should compile cleanly against its base element class and behave as before. Its deserializer constructor, protected constructor, default-template factory and With-style update method spell the lookup-table type as a dictionary from uint to a pair of VL.Model.Element and uint. Everywhere else in the file the plain Element name is used. The two spellings probably do not resolve to the same type here, so they clash with the base constructor and the stored lookup table. I want the node's lookup-table handling to agree with the rest of the model, with no change in behaviour.

Node47 carries an optional lookup table typed as an Optional of an ImmutableDictionary from uint to a KeyValuePair of an element and a uint. The type appears in four places. It is the argument of the obsolete deserializer constructor, a parameter of the protected constructor that forwards to the base, the last argument in the factory that builds the default template with skipValidation set to true, and the conditional expression in the update method. Each time the element part is written as VL.Model.Element. Yet the same file writes children as ImmutableArray of Element and calls Element.NewIdentity() unqualified.

My guess is that inside namespace VL.Model.Internal, the simple name Element and the qualified VL.Model.Element are not the same type. That would mean the compiler rejects the code. The clearest sign is the update method. When children are given and differ from the current ones, it yields a default Optional spelled with VL.Model.Element. Otherwise it yields Optional.For(this.lookupTable), whose type comes from the field. If the field is declared with the plain Element, the two branches of the conditional have different types and the expression cannot compile. The protected constructor forwards lookupTable straight to the base constructor, so it has to match whatever the base declares as well. I still need to check the base class and the field to confirm this. Other work in the same area has similar signature mismatches: an AttributeData.Create call site changes its parameter names, and CreateRed gains default arguments in another element. So this looks like part of a broader effort to line things up.

The fix I'm choosing is to write the type with the plain Element name in all four places, matching the field, the base and the children parameter. I could instead change the base and the field to the qualified form. That would spread the change across every generated node type, and it risks breaking other callers. The file already uses unqualified Element consistently everywhere else, so adjusting the odd spellings is the smaller and more local fix. CreateRed in another file keeps VL.Model.Element, but there it names the editable element returned from the internal node, which is a separate concern that I leave as it is.

Behaviour must not change. The deserializer still creates a fresh identity and passes a null lookup table with validation on. The default template still uses identity 0 and skips validation. The update method must still drop the cached lookup table exactly when new, different children are supplied, and carry the existing one over in every other case. Only the spelling of the type changes, not the condition. I should also search for other generated node classes with the same qualified spelling, since they probably fail in the same way.

For tests, I want a round trip through the deserializer constructor that yields a node with an empty lookup table. I also want a With call that changes only bounds or exposePins and keeps the same lookup table instance, and a With call that replaces children and discards it. Finally, the default template should still report identity 0 and the type-default values described in its comment.